Importing survey points into a drawing whose point numbers are already partly taken gives numbers that skip. With point 1 already in the drawing, importing P1 (survey number 1) and P2 (number 2) gives P1 number 3 and P2 number 2, when P1 should take the next free number, 2, and later points should follow in order. Points that have no name in the survey data should also import cleanly and stay unnamed. As it stands, renumbered points come out of order, which is confusing.

When a survey point is imported, a new CogoPoint is created, and Civil probably gives it the next free point number at that moment. The code then asks whether civDoc.CogoPoints already contains the survey number. If it does, it steps according to PointNumberOption while the stepped number is contained. The new point already holds a number, so the collection counts that number as taken. With point 1 in use, P1 is created holding 2. Number 1 is taken, so the code steps to 2, finds 2 "taken" by the very point being placed, and moves on to 3. P2 then finds 2 free. The result is the odd order 3, 2.

The fix is to treat the number the new point was given on creation as free. I apply this both in the first check, where the point keeps its survey number, and in the while condition that stops the stepping. I prefer this to deleting the point and recreating it, or to giving it a dummy number first, because it changes nothing else. With the fix, P1 stops at 2 and P2 at 3. Two extra points numbered 3 and 4 then land on 4 and 5.

Unnamed points show a second problem. Their PointName is empty, and that empty name is still added to ptNames. I only add names that are not empty, so two unnamed points are not treated as clashing with each other. The test imports two unnamed STUMP points. It asserts the full ordering Old 1, P1 2, P2 3, 4, 5. It checks that unnamed points stay unnamed, and that the import event now holds 4 points next to the one feature line.